The Hunt Season objective says "Kill 3 boars in 5 minutes", but other animals such as wolves can show up there too. The goal text in the hint and the pause screen should read "Kill 3 animals in 5 minutes", so players are not misled about what counts as a kill.

The season's hint comes from `hintOnStart` in `HuntSeasonManager`, set to "Kill 3 boars in 5 minutes". That string is what the HUD "Hint" and the "PauseDescription" text show, and `HuntTests` asserts it word for word in both places. Since other species, wolves among them, can be spawned and killed in a hunt, "boars" is wrong. I'm changing only the wording. `killsToWin` stays at 3 and `duration` at 300, and the internal names like `boars` and "boar_field" can stay as they are. Both test assertions have to match the new string exactly.

Alongside this, in `AnimalScript.findNearBuddiesAndSendMessage`, a dead buddy still gets `fireBuddyDamagedAction`. I'll skip any collider whose `AnimalScript` has `health` at or below 0, so a corpse stays down. `AnimalTests` should pin that down: shooting a wolf near a dead boar leaves the boar in "freeze" and the wolf at 70 health.